When a script of input lines is run, the transcript leaves out three things I need to check the recent fixes. After a fall into a road's fall zone, it names the zone and its respawn point but not where the player was or where they end up, so I can't see whether the fall actually moves the runner. The skill panel's preview never says which skill it is playing. A countdown level's clock never appears. I want all three in the transcript so a script run shows that falls, skill previews and the revive's extra clock time behave.

Right now the fall listener that `Run` registers on `CharacterGetDeathEvent.Name` prints at once, inside the dispatch. It gives the zone's name, the death type and `GetResurrectPosition().z`. That tells me where the player should go, not where they are. `DeadTrigger` is about to start setting `PlayerControl.Instance.trans.position` to the respawn point. Because the line prints during the event, it could show the player's position before or after that move, depending on where the dispatch sits in the trigger, which I'd still need to check. Either way I can't tell from the line whether the runner really landed past the gap.

I'll record the player's z when the event fires, wait until the end of the frame, and then print the zone, type, the z where they fell, the respawn z and the z where they stand. That needs a coroutine. `InputLines` is a static class and can't start one, so I'll run it on `PlayerControl.Instance`, which the listener already has to touch and which must exist for a fall to happen at all. It also needs `System.Collections` for `IEnumerator`. Printing straight from the handler again after the trigger's own code isn't an option, because I don't control the order inside `DeadTrigger`. Waiting for the end of the frame lets everything that frame does settle first. If the player object went away before the frame ends, the coroutine would stop with it and the line would be lost. I think that's acceptable for a fall.

For the screen, `ShowScreen` already lists the panels and tutorial prompts and prints only when that list changes. While `PreviewScenes.instance` is active in the hierarchy, I'll add every live `SkillBase` as "the preview's <name>". Preview skills then show up as they spawn and as they go away. The new menu test walks every role's three skills, so skills like 元气弹 and 陨石天降 get exercised there. They threw when the menus had no `CameraBox`, which `CameraFollow` now guards against. `FindObjectsOfType` on every step costs something, but this is a test runner.

The countdown clock goes on the end of the screen line when `GameRunUI` is up and `m_textCountDown` is active. I'm deliberately leaving it out of the change comparison. If it counted, every tick would print a line. So the clock shows only as a snapshot whenever the panels change, for example when the revive offer closes. That's enough to see the revive's 50 s in a level with 100 s.

The tests that matter sit in the other test files. The first checks that a fall leaves the player exactly at `GetResurrectPosition()`. The second checks that a revive in level 4, done from the push panel with diamonds added, reads "50" on the clock. That goes with `PushUI` no longer calling `LevelModelManager.Instance.Resurrection()`, so the clock gets its half time only once. The third checks that no exception is logged while the preview plays every role's skills. The transcript lines I'm adding let a script run show the same behaviour by eye. I'll also update `ShowScreen`'s comment to mention the preview skill and the clock.